The task-local global variable list editor has no test covering its main job. Opened on a list in the primary project, it should show the list's declaration and offer a drop-down of the tasks from the task configuration next to the list. The task the user picks should be saved as the list's write task. Today nothing checks this, so a regression could go unnoticed. The shared test project manager is also part of the problem: it always reports its primary project at handle 0. A test that loads its own project cannot get that project treated as the primary one, which this editor needs.

The existing editor tests create GVL and VAR_CONFIG objects and check the text the editors produce. None of them touches the task-local variant. What I want to cover is specific to the task-local editor. It has a task selector filled from the task configuration that sits beside the list under the same device. Committing a choice in that selector writes the task's object guid into the list's GuidTaskForWriteAccess. The editor probably fills the selector only when the list lives in the primary project, so the test has to load a project that the environment treats as primary.

That is where the shared TestProjectManager gets in the way. Its PrimaryProject mock has Handle == 0 fixed in it. ObjectMgr.LoadProject hands back whatever handle it assigns, and I have no control over that number. So the editor would probably conclude the list is not in the primary project and show no tasks. I considered forcing the loaded project onto handle 0, but the test cannot choose the handle. The smaller fix is to move the handle into a static field on TestProjectManager, which PrimaryProject reads and a test sets right after loading. A static int defaults to 0, so every existing test that assumes handle 0 behaves exactly as before. The value does stay set after this test runs, so later tests in the same process will see a different primary handle. I still need to check whether any test depends on 0 without setting it.

The object tree has to resemble a real one. I need a device root, a mocked ITaskConfigObject under it, and a mocked ITaskObject named "MainTask" under the configuration. The task's MetaObject has to return the real meta object from ObjectMgr, because the editor probably takes the task's guid from there. The configuration's Tasks returns that one task. The list itself comes from the task-local object factory, created through ComponentManager by its type guid rather than by a mock. That way its GuidTaskForWriteAccess is the real implementation. The list gets the same Declaration text as the other tests and goes under the device as a sibling of the task configuration. This file also needs the TaskConfig namespace import for the two task interfaces.

For the editor, I first assert that its factory accepts ITasklocalGVLObject with IVarDeclObject. A wrong registration would then fail clearly instead of later with a confusing error. The view needs a real, shown Form so its controls get handles. After SetObject and Reload, I find the SynEdTextArea and compare its text to the declaration, normalising line endings the way the other tests do. Then I find the IconComboBox and check its entries. The first entry is probably a "no task" placeholder, so I skip it and expect exactly "MainTask".

Selecting is subtle. Setting SelectedIndex from code does not raise SelectionChangeCommitted, and the editor most likely writes only on a user commit. So I set the index to 1 and then call the protected OnSelectionChangeCommitted through reflection, which acts like the user's choice. Reflection on ComboBox is not pretty, but it drives the real handler and avoids exposing test hooks in the editor.

The final assertion reads the list back through ObjectMgr.GetObjectToRead after the form is disposed. It checks that GuidTaskForWriteAccess equals the task's object guid. That shows the choice was actually written to the stored object, and was not only reflected in the control or in a copy the view holds. Together the assertions fix four things: the editor's registration, the loaded declaration text, the set of tasks offered, and the task that ends up stored.